When loading the dependent blocks screen, the busy indicator stays up forever if any of the three chained requests (resource types, resources, dependent blocks) comes back with a non-OK HTTP status. The user is left stuck. Reloading also keeps showing blocks from the previous load until new data arrives, or for good if the load fails. Switching a row's block rule type to "SpecificResource" enables the resource picker, but the resource choices are not brought in line with the already selected resource type. All three should behave correctly.

The load resets `ApplicationData.Instance.ReservationResourceTypes`, sets `IsBusy = true` and starts a chain: resource types, then resources, then dependent blocks. Each callback checks `xx.StatusCode == HttpStatusCode.OK` and then the response's `Status == 1`. A status other than 1 clears `IsBusy`. A non-OK HTTP status has no branch at all, so nothing clears `IsBusy`. The existing comment even says so. The third request's failure path (probably also its HTTP check) has the same gap. `DependentBlocksCollection` is never reset at the start, so old rows survive a failed or in-progress reload.

I will add an else branch that sets `IsBusy = false` to each of the three status checks. I will also clear `DependentBlocksCollection` alongside the type-list reset, so the grid starts empty just as the dropdown source does. A single try/finally around the chain looks tempting, but it would clear `IsBusy` as soon as the first request is sent. The chain is asynchronous, and only the last step's success should end the busy state. So each failure exit clears the flag itself. I will update the comment to say the chain simply stops.

For the rule type, when `_SelectedBlockRuleType.BlockRuleType` is "SpecificResource", I will re-assign `SelectedReservationResourceType` from its backing field. Running the setter again probably re-filters the resource list for that type. I still need to check that the setter does not skip the work when the value is unchanged, or the re-assignment would do nothing. I guard on `ReservationResources != null` because the resources may not have loaded yet. A test should check three things: a non-OK response at each step leaves `IsBusy` false, a reload empties the blocks first, and switching to "SpecificResource" fills the resource choices for the current type.